The outstanding-detail report web service ignores some of the arguments its caller sends. It always reports sales, never purchases, and it always applies an account and party of zero, so it cannot be narrowed to one account or party. The service should pass through the sale/purchase flag and the account and party IDs it receives.

Right now the service method in wsTrekkerWinServices.Reports forwards almost everything to objblGetOutStandingDtl.blViewData. Three of the arguments, though, are fixed values and not the parameters it receives. The sale/purchase flag is always the literal "S", and FKAccID and FKPartyID are always 0. So a purchase outstanding request still comes back as sales, and the account and party the caller picks are thrown away. The fix is to pass FlagSalePurchase, FKAccID and FKPartyID straight through. The method already takes them, so its signature stays the same, and inventing a special default value would only bring the bug back.

The non-saleable stock service has the same fault. It hard-codes "NonSalableStockLoc" where HoldNonSalableStk should go, and I'm fixing that the same way. I still need to check that every caller sends real values, because a caller that counted on the old sales default, or sends 0 on purpose, will now see different results. A test should call the service with "P" and a non-zero account and party, then confirm that the business layer receives exactly those values.